The file-loading routine in the notes synchronization code names its result variable `ogNotes`. The name is unclear and hides that it holds the party notes being built from the file. Renaming it makes the method easier to read and maintain, and its behavior must stay exactly as it is.

The load method first copies the file into a note_backups folder and reads it as one string. It then splits the text on '>' and, for each piece holding a '~', splits at the first '~' into a PNote with Player and Note. It collects these in a PartyNotes object held in a local called `ogNotes` and returns it. "og" says nothing useful, so I'm renaming the local to `partyNotes` to match its type and what it holds.

This is a pure rename of a local variable, so nothing outside the method depends on it. The rename has to reach the declaration, the list initialization, the Add call and the return, or the method won't compile. The parsing rules are left alone: the split at the first '~', skipping pieces without one, and the backup copy. A test that already loads a sample notes file should give the same player/note pairs after the rename.